When every parameter value in the pool already lies within [0;1], the mutation bounds are not widened to cover the full [0;1] range. Mutation can then get stuck in a narrower band than intended. The bounds should always include at least 0 to 1, whether or not any value falls outside that range.

The code first computes `upper` and `lower`, probably from the pool's parameter values. If any value lies above 1 or below 0, it widens them by `2 * range`, clamps them so `upper` is at least 1 and `lower` is at most 0, and adds a remark. The clamp sits inside that branch. So for the common case, a pool entirely inside [0;1], the bounds are never pushed out to 0 and 1. Mutation is then limited to whatever sub-interval the current values happen to span, and diversity shrinks over generations.

I will move the two `Math.Max`/`Math.Min` lines after the branch so they run in every case, just before the loop over `ghPool`. Values outside the range still get the same widening and clamp. One side effect: the remark text now reports `lower` and `upper` before clamping. That only matters if the widening does not already reach 0 and 1, and the wording should be checked for that case. A test should cover two pools: one with all values inside, say [0.3;0.6], where mutation should range over [0;1], and one with values outside, where the widened bounds still cover [0;1].